The issues test card loop is confusing: it builds every card with a local flag named as if it chose even/odd row styling, and a nearby comment says so, but the value always means collapsed. Another comment names the wrong filter method. Both should describe what the code actually does, with no change in behaviour.

Right now the loop over sortedResults sets a local isEven to false on every pass and passes it positionally to CreateTestCard. The comment claims every card gets "the same alternating style", but CreateTestCard's second parameter is isOpen, so false just means each card starts collapsed. I could make the flag really alternate with idx % 2, but that would expand every other card, which is a behaviour change nobody asked for. Instead I pass isOpen: false as a named argument, drop the temporaries, and rewrite the comment to say every card starts collapsed.

The comment beside TestSearchBox.Clear() says it triggers ApplyFilter, but the handler runs ApplyIssuesFilter, so I fix that name. The nearby note about not rebuilding the list twice stays. A test should check that the panel gets one card per sorted result, that all of them are collapsed, and that clearing a non-empty search box rebuilds the list only once.